When a slave device's name, encoded as UTF-8, is longer than the fixed name buffer, building the device entry throws instead of continuing. Reading an XML file's encoding can also leave the file handle open if the read fails. Long names should be cut to fit, with the terminating zero kept, and the file should always be released.

The device name comes from str2, which is encoded with UTF-8 and copied into soemDev.name, a 41-byte array. The copy uses the full source length, so any name over 41 bytes makes Array.Copy throw. Multibyte characters such as Chinese need several bytes each, so this can happen well below 41 visible characters. The field is probably read as a zero-terminated string, so I cap the copy at name.Length - 1, which is 40 bytes, and leave the last byte as zero. Cutting at a fixed byte count can split a multibyte character. A stricter fix would trim on a character boundary, but a bounded copy that keeps the terminator is the minimum. A test should feed a name longer than 40 UTF-8 bytes and check that there is no exception, that exactly 40 bytes are copied and that byte 40 is zero.

In the encoding helper, xmlReader.Read() can throw on malformed XML, and then Close is skipped. Wrapping the read in try/finally closes the reader on every path while leaving the UTF-8 default unchanged. I use try/finally rather than a using block so the existing structure stays the same. A malformed file should still throw, but the file handle should be released.